The program hardcodes "Version 1.10" and the copyright notice in three places: the main window title, the About dialog's version label, and the header line written at the top of the exported DVD collection file. Every release means hunting down each literal, and the three drift apart easily. The version and copyright should be defined once, so a bump shows up consistently everywhere.

The About dialog already takes its copyright label from strCopyright, but its version label is the literal "Version 1.10". The main form title in the constructor area concatenates strProgName with literal version and copyright text. The file export writes a fully literal header comment. So there are two sources of truth for the copyright and none for the version. I'll use strVersionsNr, which probably needs a look or adding as a field next to strCopyright, holding just the number "1.10" so the prefix "Version " stays in each caller. All three sites then build their text from strVersionsNr and strCopyright.

I keep the existing spacing: six spaces in the title, five in the file header. Because the export header probably matters to whatever reads the file back, it should stay identical to today's output. That depends on strCopyright holding exactly "Copyright © 2007 by Hans Beispiel", which I should confirm. A test should check that the title, the About label and the first exported line all match the previous strings for version 1.10.